The fog of war has two faults. First, explored areas do not stay explored. The explored layer only ever shows what a team can see in the current pass, so ground a unit has left goes fully dark again instead of staying dimly revealed. Second, the enemy team's fog never shows when a fog material is assigned for the player but not for the enemy. Explored ground should persist, and team 2's fog should work without extra setup.

Right now the per-team update draws the current view into drawTexture, applies it, and blits that same image to both visTex and expTex. The explored texture therefore holds only what is seen now and never builds up past sight. The material setup has its own gap. Both materials are built only when fogMaterialPlayer is unassigned. If the player material is assigned and the enemy one is left empty, fogMaterialEnemy stays null, and the team 2 path, which probably checks for null like the team 1 branch does, never updates anything.

For the enemy material, the simplest fix is to copy it from the player material when it is still null after that block. That reuses the same shader and settings, and I don't have to duplicate the Shader.Find path. For accumulation, I still blit the current view to visTex unchanged. Before writing expTex, I read its existing contents back into drawTexture with ReadPixels, keep the brighter red channel per pixel between that and the current view, and blit the result. This reuses drawTexture and keeps the logic on the CPU. I could write an accumulating shader instead, but that needs a new asset and the existing code path is already CPU-side. The readback costs something each pass, but the textures are only textureSize square.

Edge cases: the explored textures are cleared to black at init, so the max starts from black. ReadPixels needs the readback size to match drawTexture, which probably holds if both use textureSize. A test should move a unit away and check that its old area still reads non-zero in expTex but not in visTex. It should also check that with only the player material assigned, team 2 gets a working material.